The JobTests tray-menu test wires up its own handler for the agent's bookmark 69 to collect spoken lines. LucidTests has a private helper that does the same thing. Tests should share one way of listening to what the agent says, so the duplicates stop drifting apart.

In JobTests, the test that checks the tray icon's context menu creates a List(Of String) and adds a handler to the Agent control's Bookmark event. When bookmarkID is 69, the handler appends H.Said to the list. It then clicks Play and pumps until two lines have been heard. LucidTests has a private shared Listen(H) that holds the same logic. It is used by ReadingAloud and AgentScripts. The logic lives in two places only because LucidTests kept its helper private.

I'm moving Listen onto Harness as a public instance method. Harness already exposes Part and Said, so the helper fits there better than in a test class. LucidTests then drops its private copy and calls H.Listen(), and so does this test. Making it Friend in LucidTests and calling it from JobTests would tie unrelated test classes together, so I'm not doing that. Behaviour must stay the same: a handler is added once per call, it filters on bookmark 69, and it returns a live list the caller polls with Pump. The existing assertion that Heard.Count reaches 2 already pins that down.